The online-functions UI test covers the J17 firmware check only by confirming that the firmware update dialog opens. It never checks what the dialog offers. If the dialog offered nothing, or offered the wrong module or version, the test would still pass. The test should confirm that, with the DI01T module connected, the firmware check offers an update for that module to the bundled firmware version. Then a regression in the detection logic is caught. The stale combined "J15, J17, J20" comment should also give way to a comment per step.

At present, after the J15 I/O step, the test calls Seen with DialogResult.OK on btn_OnlineFirmwareDetect and only asserts that "fmFirmwareUpdate" appears among the forms that show up. That proves the button opens a window, not that detection worked. The J15 step beside it already shows a stronger pattern: a ready predicate reads internal state from the form through App.Get, and the test asserts on the collected values afterwards. I want the same for J17.

I plan to pass a ready callback that reads the dialog's _OnlineUpdateSourceList. For each entry it joins onlineUpdateModuleName and onlineUpdateNewestFirmwareVer, and it reports ready only once that string is non-empty. The list is probably filled asynchronously after the dialog shows, so waiting on a non-empty result is better than reading the list once. Seen may call the predicate for other forms, perhaps a progress or message window first. So the predicate has to return true at once for anything whose type name is not fmFirmwareUpdate, or it would block on an unrelated window.

After the dialog is dismissed, I assert that the offer equals exactly "GF2-DI01T 1.0.3.r". That fixes both the module and the bundled version, and an exact match also catches any extra module offered by mistake. The other steps stay as they are. I split the comments so that J17 and J20 each describe their own step: J20 covers tag info and the monitor's export to an xlsx file.